Two tests that change the library's parameters in cpt005 each copy the table aside and restore it themselves, with their own copy of the same SQL. Tests that touch these parameters should get one shared way to leave them exactly as they found them.

Today the import test and the reader-frame login test each build kept_parameters from cpt005 by hand. Each puts it back in its own finally: delete cpt005, reinsert from the copy, drop the copy. The SQL is duplicated, and the import test mixes the parameter restore into its unrelated cleanup of EMT014 and Emt011. The Db helpers already have a pattern for this: a method copies T0027 aside, runs an Action, and restores it in finally. I'll add KeepingParameters on that model rather than invent another way.

One gap is that the hand-written versions do a bare CREATE TABLE. A kept_parameters table left over from an aborted run would make that fail. The helper drops it first if it exists. The restore is in finally, so a failing assertion inside the action still brings cpt005 back. In the import test I'll wrap the whole execute call. A test should check that a change to ParIndLogi no longer holds once the helper returns.